The DOTween calls in the modal classes are written as static calls, such as ShortcutExtensions.DOScale(panel.transform, ...) and ShortcutExtensions46.DOColor(bg, ...). This is noisy and unlike ordinary DOTween code. I want them rewritten in the usual extension-method style so the open/close and fade animations are easier to read and maintain. Durations, eases, targets and callback timing must not change.

In ModalBase, the open path sets the panel's scale to zero. It then builds a sequence that appends a linear DOScale of panel.transform to full size over durationTime. It joins a DOColor of bg to half-alpha black, and initCB is called from OnComplete. DestroyModal mirrors this: it scales the panel to zero, fades bg to transparent, and calls destroyCB before the object is destroyed. Each tween is invoked through the static ShortcutExtensions and ShortcutExtensions46 classes, with the target passed as the first argument. Because these are extension methods, panel.transform.DOScale(...) and bg.DOColor(...) compile to the same calls. So I can switch to the receiver form without changing behaviour.

I keep everything else exactly as it is: the vectors, colors, SetEase(Ease.Linear), Append/Join order, and the OnComplete attached to the joined color tween. The same pattern probably appears in the subclasses, so I'll convert them too. That covers the DOFade calls in ModalCustomBow's and ModalAchievement's ButtonOff, and the page crossfade in ModalEndless with its OnStepComplete page swap. A check should confirm that the modals still open and close with the same timing, and that initCB and destroyCB still fire once.